The wind-park model has gaps. A cost position knows its payment kinds, its price risk factor and whether that factor applies to the current or the previous year, but it cannot yet produce the cost of one simulated year. The park's report shows no table of the simulated rates. Distributions that are sums or products of independent draws give a wrong result when asked to draw at a given level. Cluster distributions answer single-number draw requests even though they only fill a per-cluster buffer. All of these should behave correctly so that simulations and reports can be trusted.

The cost class holds an array of per-payment parts (m_perPayment), a price risk-factor index (m_rfIndex) and a relative year (m_rfRelYear). Apart from the constructor, the class offers only a ToString, so nothing yet turns one simulated year into a cost figure. I plan to sum the per-payment results for the RandomParameter and then multiply by the price factor. If the factor index is not valid, the plain sum is the answer. If m_rfRelYear is negative and rp.Period is above zero, the factor comes from the previous period's poll, rp.PeriodicPolls[rp.Period - 1]. Otherwise it comes from the current rp.RandomSample. In the first period there is no earlier year, so a lagged factor falls back to the current sample rather than indexing out of range. That is a fallback I accept deliberately.

The park's render class only wires up its document through SetDocument. I will override RenderTable to build a header row with an empty corner, then Erwartungswert, 5%-Quantil and 95%-Quantil. After that comes one row each for InternerZins, Barwert and BaldwinZins, taken from the findings under ResultName(name, 0, 0). Each row shows the mean and the two quantiles, formatted with RenderVerteilung.NumberFormat for that name. If there is no simulation, or the findings are missing, the table keeps only its header. A result that is absent is skipped rather than shown as a row of blanks. The Chart namespace import is probably needed for the formatting or findings types, but that still needs a look.

The two sum/product distributions currently inherit Draw(double niveau). That override probably assumes a single level maps onto the sum's value, for example by passing the level down to each part. For independent parts this is wrong: the level of a sum is not one shared level of its parts, and passing the same level to every part would make them fully correlated. No single quantile of the parts is correct, so falling back to an ordinary independent Draw() is the honest choice. I will add a comment explaining why.

Cluster distributions only make sense through DrawSample, which fills the per-cluster buffer. I will make Draw() and Draw(double niveau) throw NotSupportedException. A quiet default could feed one meaningless number into a sample without anyone noticing, and failing loudly is better. I still need to check that no caller currently relies on those calls.

Tests should cover the following for the year cost: no risk factor gives the plain sum; relative year 0 multiplies by the current sample; relative year -1 in period 0 uses the current sample; and relative year -1 in a later period uses the previous poll. For rendering, a test should confirm the header-only table when there is no simulation, and the three rows with the correct quantiles when there is one. A cluster distribution should throw when asked for Draw, and a sum or product distribution should no longer return a level-dependent value from Draw(niveau).